When the machine runs under a culture with a comma decimal separator, such as German, the session CSV export writes relative times like "1500,00". That breaks the column layout. The start date and time may also come out differently. The export should give the same output whatever the culture, and a test should guard this.

The serializer formats the relative milliseconds with a plain string.Format using "{0:0.00}", so it follows the current culture. Under de-DE, 1.5 s becomes "1500,00", and that comma collides with the CSV delimiter. The start date and time are also formatted with the current culture. The "/" and ":" placeholders there can turn into other separators, so the "Start time:" line is not stable either. I will pass CultureInfo.InvariantCulture to all three calls rather than quoting the field. The number should read the same everywhere anyway. I will also build each row through _csvWriter.Combine, so it uses the parser's delimiter instead of a hard-coded comma. The constructor currently throws away the injected csvParser, so I will honour it and fall back to SdkServiceLocator only when it is null.

The existing ExportsASessionAsCsv test only passes because it runs under an English-style culture. I will switch CurrentCulture to de-DE just around the SerializeAndSave call and restore it in a finally block, so other tests are not affected. The existing assertions, such as the five lines and the row contents, should then hold under the comma-decimal culture.